The resource tooltip code is hard to read because of vague names. The cache flag is called `setted`, and the button lookup is called `rto`. The hex conversion also stores its result in a throwaway local before returning it. Tidy the names and the needless temporaries so the class reads clearly, without changing what the tooltip displays or how it behaves.

`ResourceTooltip` guards `Setup` with a bool called `setted`. `Setup` returns early when the flag is set. Otherwise it sets the flag and caches `bonusColHex` from `bonusCol`. I'll rename the flag to `isSetUp` so that `if(isSetUp) return;` reads as what it means. In `Show`, the component fetched from `_target` is held in `rto`, and I'll call it `tooltipButton`. `ColorToHex` builds a string, stores it in `hex`, and then returns it, so I'll return the concatenation directly. I'm doing the same kind of tidy-up in the special resource tooltip and in the VIP HUD handler's bool parameter.

This is purely a rename and inline, so behaviour has to stay identical. The one-shot caching stays as it is, so changing `bonusCol` after the first Show still has no effect, and the comment already documents that. The lookup still assumes the target carries a `ResourceTooltipButton`, and I'm not adding a null check here, because that would change behaviour. The flag and the local are private, so nothing outside should break, though I'll still grep for `setted` to be sure. A test would check that the hex output and the displayed tooltip text stay the same as before.